This component no longer builds. The 3D helper's model-loading parameters were renamed, and the item classes it relied on now live directly under the main data-items namespace. Local model previews must load again as before, honouring the thumbnail request and the model's folder.

When the requested path resolves to a local model, this code calls ThreeJsHelper.LoadModel. It passes the file name, a screenshot flag set to true, whether to load a thumbnail (from a case-insensitive "true" check on loadThumb), and the folder path. Those named arguments no longer match the helper. The other callers of TryLoadModel and LoadObjMtlModel are being moved to includeExportArgument, exportArgument and fallback-URL parameters. The file also imports AIDesktopTools.DataItems.Data, but the item classes are now declared in AIDesktopTools.DataItems, which this file already imports. So I drop that using rather than keep a dead one.

I map the old arguments onto the new names. isNeedLoadScreenshot becomes includeExportArgument, isLoadThumb becomes exportArgument, and modelFolderPath becomes fallbackUrl. I keep the values and the shouldLoadThumb computation unchanged. I still need to check that the helper treats a plain folder path in fallbackUrl the way it treated modelFolderPath, since the new name suggests a URL. A test should load a local model with loadThumb set to "true", "TRUE" and some other value. Each run should issue the same script call as before, with the folder path still passed through.